When someone edits a transformation that chooses between a query and a file as its data location, the list of pending property changes shows raw C# property names such as QueryLocationType, FileDataConnectorDefinition and FileEncoding. Other transformation editors already show some or all of these entries as localized text. This editor should do the same, so users see readable, translatable labels here too and the change summaries look consistent across editors.

GetPropertyChangesOverride compares each editor field with CastedTransformation and adds an entry to propertyChanges for each one that differs. QueryLocationType is always compared. After that, only the settings of the chosen location type are checked: the query text (_query), or the file connector definition, file name and encoding. The first argument of every Add call is nameof(CastedTransformation.X). That gives an identifier string, not text meant for users, and it is never localized. The Excel import editor already takes WorksheetName from ResourceStrings.Lookup, so the lookup-based label is the pattern to follow.

I'll keep every comparison, old value and new value exactly as it is and change only the label argument, using ResourceStrings.Lookup with the matching resource id for each property. I won't add a separate display-name map or attribute-based lookup, because the codebase already uses this lookup call for change labels. Each id needs a resource entry, so I probably have to check that the five ids exist in the resource tables. I should also look at whether anything uses these labels as keys, for example code that applies changes by matching on the property name. If it does, changing the label would break it. The Excel import editor and the data connector action editor still use nameof for their other entries, so they should get the same treatment for consistency.

A test should change each property one at a time and check that exactly one entry comes back with the expected localized label and the correct old and new values. It should also confirm that the file settings are ignored when the location type is query, and the query is ignored when the location type is file.